Deleting previous days from the "borrar días anteriores" screen (frmAnv_ManBorDiaAnt) is unreliable under Mono. The work runs on a second thread that repaints the form's labels and progress bar, and that collides with the form's own thread. The deletion should run cleanly there, and the click should still return at once.

Right now the click handler records the activity with Registra_seguridad and then starts a new Threading.Thread on Borra_Fechas. That thread updates the labels and the bar directly. This only works because CheckForIllegalCrossThreadCalls is switched off in Load. Under Mono, a foreign thread painting controls clashes with the form's thread, so the progress display misbehaves. I could marshal every label and bar update through Invoke from the worker. That is a lot of scattered edits, though. The accumulation screen instead queues its work on the form's thread with BeginInvoke, and doing the same here keeps the click returning at once while only the UI thread touches the controls. The catch is that the UI may not repaint during the work unless Borra_Fechas pumps messages. I should check that, and check whether the CheckForIllegalCrossThreadCalls setting in Load is still needed.

A test should drive the menu option. It sets both dates to the first of two accumulated days and clicks Iniciar. It then pumps events until the "Fue borrado el día solicitado" message appears. After that it checks that AnvVtaTot, AnvVtaPlu, AnvVtaMro and AnvVtaHor keep only the second day and that AnvVod is empty.